Under Mono, the check for an already running instance of the program does not work. The program's own process is named after the program, but another running copy shows up under the runtime's name (such as mono-sgen), so duplicates go undetected. A process that exits during the check can also cause trouble. The check should recognise other running instances of the program under Mono as well.

The loop over allProc compares Process.GetCurrentProcess().ProcessName with each instance.ProcessName and skips our own Id. On Windows that is enough. Under Mono, though, our own process reports the program's name, while another copy of the same program reports the runtime's name, mono-sgen. The names never match, so the check always returns False. Mono also reads a process name only when asked for it. A process that has exited since GetProcesses then has no name, and reading it can throw.

I will add a small helper, ProgramName, and compare against its result instead of reading ProcessName directly. When the name starts with "mono" and /proc/<Id>/cmdline exists, the helper splits that file on NUL characters. It returns the first argument ending in ".exe", without path or extension. Otherwise it falls back to ProcessName. Any exception yields String.Empty, so a vanished process simply does not match, and it is not worth a retry. Our own side still uses the plain ProcessName, which Mono already sets correctly.

Edge cases:
- A mono process running a different .exe yields that program's name, so it does not match ours.
- Without /proc, the helper falls back to ProcessName, which keeps the current behaviour.

A test should pin down that a mono-sgen process with our .exe in its cmdline counts as another instance, and that an exiting process counts as none.